When the server reports a forced version, the game currently asks an Android activity to download the new build even when running in the Windows editor or as a WebGL page. Neither of those has an activity to call. The editor should carry on to the login as usual. A WebGL page should have its own script start the download and then stay on the logo. Android should keep its current behaviour.

Today the version check in GsGameNet calls currentActivity.download through an AndroidJavaClass in the Android branch and in two other places. One is the WindowsEditor branch. The other is a later platform branch which, from its comment, is meant for the html5 page. On both platforms that Android bridge has nothing behind it. In the editor a forced version therefore stops the game at the logo with no download anywhere, and the page never learns that it should fetch the new build. My plan is to drop the forced-version handling from the editor branch, so the tables are checked as usual there. In the WebGL branch I'll keep the same choice between apkDownLoadUrl and versionCfg.downurl, but hand the chosen address to the page's script instead of to an activity. I'd rather not guard the Java call with a try or a null check, because that would hide the difference between platforms instead of treating each one properly.

The existing test only covered the editor path in a default Game. It should now run the same forced server under both "Android" and "WebGLPlayer". For each, it should wait for the matching download call on screen, check that the game stays in GsLogo, and check that "11/11" never shows. A plain editor Game should reach the login without any "download(" showing.